The assistant's Up button is not reliably in step with the other navigation buttons. When the wizard updates its buttons for the current page, Up should always be disabled on the first page and enabled otherwise, so users never see a wrong state after moving between pages.

Today the page-switching method sets the nav's CurrentView, selects the page, and calls Presenter.SetImag(nav.IsEnd), which probably ends up in SetFinashBtn. Then it sets btnUp.Enabled = !nav.IsFirst on its own. So Finish and Down are handled in SetFinashBtn, but Up is handled only in that one switching path. Any other caller of SetFinashBtn leaves Up stale. The navigator's selection handler is also changing: it now returns early when CurrentView does not match the requested page, meaning validation rejected the move. That makes it more important that button state is decided in one place and only after a page is really selected.

Instead of adding more btnUp assignments where needed, I am moving it into SetFinashBtn, reading NavView.IsFirst. All three buttons are then set together, and I am noting in the summary that the method must be called after the page is selected. I still need to check that NavView refers to the same navigator as nav, and that IsFirst is already current when SetImag runs, since selection happens just before it. A test should check that Up is disabled on the first page, enabled on later pages, and unchanged when validation blocks a move.